The boat floats and moves but never tips or rights itself. Buoyancy at the hull corners only pushes it up and down. An off-centre hit pushes it like a hit at the centre. The inverse inertia is applied in world axes, so a tilted hull spins as if it were upright. The boat should rock when struck off-centre and settle back level under buoyancy. It should also turn according to its own body axes. Without this, waves and hits look flat and unphysical.

Today, Update sums a buoyancy force at each submerged corner into force, which only feeds p, so corner depth never turns the boat. Angular velocity comes from transforming L straight by Iinv. Iinv is diagonal in body axes (0.08, 1.5, 0.1), but applying it this way treats it as a world-space inertia, which is wrong as soon as the hull is tilted. Strike stores impactpoint in impulsePoint, yet Update only adds impulse to p and then clears impulsePoint, so the lever arm is ignored.

My plan has three parts. For each corner force, I accumulate torque as Cross(point - x, f), where x is the centre. I need to check that a torque accumulator is declared and zeroed next to force. I build the world inverse inertia as Transpose(R) * Iinv * R from q, which fits the row-vector convention of Vector3.Transform. In Update, I add Cross(impulsePoint, impulse) to L next to the linear impulse. The Strike doc and the inertia comment should say this, and should note that the turn is "about" 1.5 rad/s once tilt is counted. One ordering matters. Position still integrates with the old p, but I fold this frame's torque into L before computing angular velocity. The long hull gives a stiff pitch restoring torque, and if the turn used the old L that oscillation would grow every step. Updating L first keeps it bounded.

The existing test that expects exactly 1.5 rad/s about Y no longer holds. With the starting 0.03 tilt about X, the first step should turn at 1.5 cos² + 0.1 sin² about Y and dip the X axis at 1.4 sin cos about Z. A second test should strike one boat at the centre and another at (1, 0, 1). Their tilts should clearly differ shortly afterwards. The struck boat's tilt should also stay small over ten seconds, well short of the tumbling that happens without corner torque.